The test harness can still see and tap the exchange panel after the game hides it by shrinking it to zero scale. A device cannot do that. The coin exchange test passes only because of this: it trades on the panel again without the player leaving. The harness should treat anything under a zero scale as neither visible nor tappable. The exchange tests should then follow the real flow, where a trade hides the panel until the player walks in again.

The coin exchange test puts 25 of resource 101 into play and walks the player into the building. It checks that the Need text reads "10" and taps Left. It then taps Right and Left again, one after another, with the player standing still. That only works while the harness lets taps reach a panel the game has already shrunk to zero. Once zero scale counts as hidden, the second and third taps would hit nothing.

So I am giving the test a small helper that drags the joystick out and then back by the same amount over the same time. The player should land inside the trigger again and the panel should come back. I call it after each trade. If the return leg ever stops short of the trigger, the following taps on Exchange(Clone) would fail. The symmetric drags plus a half-second wait are meant to prevent that. I am not faking visibility in the test, because that would hide exactly the device behaviour I want to match.

I am also raising the starting amount from 25 to 30. The "everything left" trade then uses up all of the material: 20 turns into 10 more condition and leaves 0. The test should pin three things. After the fixed offer the pair is (5, 20). After trading everything it is (15, 0). The final Left tap shows the "材料不足" tip and leaves the condition at 15.